The remoting wrappers in Autodesk.Max.Remoting cast values to IImplementable before reading Implementation, even where the static type already provides that member. These casts clutter the generated proxies and hide the real contract. We want the wrappers to read Implementation straight from the wrapped object, the compared object and incoming arguments, with behavior unchanged.

Right now the Implementation getter returns ((IImplementable)impl).Implementation. Equals compares against ((IImplementable)other).Implementation. The NPTestInterface_ImplITestInterface handler unwraps part and node with (part as IImplementable).Implementation before passing them on. Note that `as` gives null rather than throwing when the cast fails, so a mismatch would surface as a NullReferenceException. Since part and node are typed as Autodesk.Max.IParticleData and Autodesk.Max.IINode, and the casts are redundant, those interfaces probably already expose Implementation, presumably by inheriting IImplementable. The same likely holds for the type of impl and for the parameter type of Equals. If so, the member can be accessed directly.

I'll drop the casts and keep the outer casts to IParticleData and IINode, because Implementation returns object. The null checks stay as they are, so null arguments still pass through as null. Sibling wrappers get the same treatment. Compilation is the main check, and I need to confirm the inheritance for every type involved. A test should cover four things: Equals against a wrapper of the same underlying object, Equals against null, a null part or node, and a non-null part or node reaching Impl as its underlying object.